Units and spawn points get passed into combat, grid and grouping code through `as ICombatObject` casts all over the project. If a type ever stops being a combat object, the cast just yields null and the failure shows up later at runtime. I want these conversions checked by the compiler, with no change to combat behaviour.

Right now the combat manager builds each `AbilityAction` from `source as ICombatObject`, and for defensive reactions from `defender as ICombatObject`. Movement effects, the AI move solver, the action module's movement zone, spawn-point handlers and unit-group setup all use the same cast. An `as` cast never throws. If the object doesn't implement `ICombatObject`, the action or group just receives null, and the fault surfaces far from its cause. The casts also hide the real relationship between unit, spawn-point and combat-object types.

My plan is to make the unit and spawn-point interfaces, such as `IUnitScript` and `ISpawnPoint`, derive from `ICombatObject`, and then drop every cast so each conversion is implicit. I prefer this to keeping the casts with null checks, because a wrong type then fails to compile instead of needing a guard at every call site. The whole project has to build, so I still need to check that each declared type of `source`, `defender`, `sourceUnit`, `unit` and `unitScript` really converts. A test should confirm that queued ability actions and defensive actions keep the same non-null source, and that unit groups still hold the same members and leaders.